When the Unix configurator updates the services file, the shell `cp` that copies the staged file into place can fail without anyone noticing. Only the staging copy's result is checked. Likewise, when renaming the generated profile into .profile fails only through error output from the command, the error is logged but the function still returns the OK code. The caller then treats it as success. Both failures need to surface as errors so that problems are not silently ignored.

In the services update, `err` comes from `AdxSadfsqCli.CopyFile` into the tmp/services staging location. After that, `RunUnixCmd` runs `cp` into `fileName`, but its `errOutput` is discarded. So a permission error or other failure on the final copy still leaves `err` as `CST_RESPONSE_OK`, and the warning path never runs. I'll fold the cp result in: if the staging copy succeeded and `errOutput` is non-empty, set `err` to that output. The existing check then downgrades it to a warning as intended. I give precedence to an earlier failure so the staging error isn't overwritten. The comment above the check needs updating to match.

In GenProfileUnix, the error branch is entered when `err` is not OK or `cmdErrOutput` is non-empty. It returns `err`, which in the second case is the OK constant, so it returns "success" from an error branch. I'll return `err` when it isn't OK, and otherwise return `cmdErrOutput`, guarding against null. GenProfileUnixSqlServer has the identical bug with `res`/`error` and needs the same fix. Tests should cover three cases: the copy succeeds but cp writes to stderr; the rename succeeds but produces error output; and both succeed, which should still return OK.